The radio can only be driven by hotkeys today: play/pause, next, previous and muting other players' radios. The pause menu is getting a radio page with buttons and a list of my songs. Those buttons must behave exactly like the hotkeys, including the toasts and logging. Clicking a song in the list should start that song from the beginning, and everyone near me should hear it, just as if I had skipped to it. Without this, the page can only show the playlist and cannot control playback, so players still have to remember the keys.

In RadioSession, PlayPause and Step(int dir) are private, and only the hotkey handler calls them. The mute-others toggle is not a method at all. It is written inline in the KeyMuteOthers branch: it flips OthersMuted, logs "muted"/"unmuted (local only)" and shows a toast. So anything outside the session that wants the same behaviour would have to copy that logic, or reach into private state. There is also no way to jump straight to a particular track. Step only moves relative to the current one, and it guards against an empty MyTracks.

I don't want a second copy of the playback logic in the UI code. I will make PlayPause and Step internal. The inline mute block becomes ToggleOthersMuted, and the hotkey branch calls it, so the key and the button share one path. The new PlayTrack(TrackMeta) follows the shape of Step. It clones Mine.State and sets Current to the chosen track. It clears Next, sets Playing to true, and anchors at position 0 with AnchorTime set to Now. Then it calls Commit with the reason "picked", so it syncs to others through the same commit path as the other actions. The UI side goes through the static RadioActions wrappers, which null-check RadioSession.Instance. That way a click before a session exists does nothing.

PlayTrack trusts its caller to pass a track from my playlist. It does no empty-list check because a track is supplied directly. If the list can go stale, the UI should probably refresh it. Tests should show that each hotkey still gives the same result and toast as before. They should also check that the mute toggle flips state and toasts both ways. Finally, picking a track should start it at position 0, playing, with Next cleared.